The HTML parcel/owner report has two visible faults. When a parcel "belongs proportionally to" or "refers to" several other parcels, every reference line names the same parcel instead of listing each one. The page header should also read "Seite 1" for the first parcel, matching the plain-text report. The administrative-community section has to keep working now that those entries are exposed through their interface type. The report is used to navigate between related parcels, so repeated links hide real relationships, and a page count that differs between formats confuses readers.

In the two reference blocks for gehoertAnteiligZu and beziehtSichAufFlurstueck, the loop runs i from 0 to n - 1. Each time it casts .Objekt, the single resolved object, to AX_Flurstueck. It writes one SchreibeVerweiseRaus line per iteration, so n lines appear, but they all carry the same anchor and the same Gemarkung/Flur/Flurstück text. The loop index is never used. The fix is to index the collection with Objekte[i] so that each line describes its own target. One thing still needs a look: n has to equal the length of Objekte, otherwise indexing runs past the end. The hard cast to AX_Flurstueck stays as it is.

The page header builds " Seite " + (i + 1), and the comment calls i zero-based. The text-report header does the same and is changing along with it. The value passed in is probably becoming the running parcel number, which starts at 1. Keeping the + 1 would print "Seite 2" for the first parcel, so both headers should use i directly, and the comment should describe i as the running number. Adjusting only one of the two formats would leave the numbering inconsistent between them. I still need to confirm what the callers pass.

The foreach over TeilVonVerwaltungsgemeinschaften.Values declares its variable as the concrete AX_TeilVonVerwaltungsgemeinschaft. The collection most likely now holds IAX_TeilVonVerwaltungsgemeinschaft values. A foreach with a concrete element type performs a cast on each element, which would fail for any other implementation. Declaring the loop variable as the interface avoids that. The loop only reads GesamtSchlüssel, which the interface presumably exposes; that also needs checking.

A test should build a parcel with two distinct gehoertAnteiligZu targets and two distinct beziehtSichAufFlurstueck targets, then assert that the HTML contains both anchors, not the first one twice. It should also check that the first parcel's header reads "Seite 1" in both the HTML and the text output, and that a parcel with one administrative community still prints its GesamtSchlüssel.